The hosted play scene has no ground. Tests that need the player to land have to place their own floor far below, which is awkward and doesn't match how the scene actually plays. The scene should ship with a floor right under the player's feet, so jumping and falling come back down. The movement tests should then use that floor as the ground.

Right now the landing test builds its own BoxCollider named Floor at y -11.5 with size 100×1×100, so its top sits at -11 and the player settles at y -10. It then checks the position after 80 frames, after a jump and after landing, against -10 and -9. Since the play scene will now carry a floor whose top meets the controller's bottom at -1, a second ad-hoc floor would only get in the way. Instead I lift the player to y 10 and let it drop onto the scene's own floor. The fall is the same height as before, so the fall damage stays the same: HP 72, since 1.4 s airborne is 4 × 1.4 × 5 = 28. The expected heights simply shift up by 10, to 0 after landing and 1 after the jump frame.

The crouch-stop test compares the whole position after five idle frames. Now that the player is standing on real ground, it is crouched and may still be settling vertically. Only x and z should be pinned there; asserting y would be fragile. That check should still show that joystick input has stopped horizontal movement.